The SCP transfer code is hard to read and review because every local file operation goes through helpers with one-letter names such as c(), L(), p(), e(), W() and H(). Time formatting and clock reads work the same way. Nobody can tell from a call site whether it checks for a folder, checks for any entry, reads a length or creates something. I want these helpers to have names that say what they do, with every call site updated, so that upload, download and timestamp logic reads plainly. Behaviour must not change.

The upload and download paths do their local file work through a small `LocalPath` wrapper. On upload, the local directory is resolved with `H()`, which returns a full-path copy and raises `IOException` if the path cannot be resolved. The caller catches that and reports error 303. `W()` returns the sorted entry names, or null when the path is not a folder. `c()` tells folders apart from files, and `UploadFile` uses `L()` to reject a path that does not exist. The length passed to `SendFileData` comes from `p()`. On download, `e()` creates a folder, `c()` and `L()` decide how the local target is chosen and whether overwrite is refused, and `UpdateFileTimes` uses `B()` and `O(...)` for modification times. `UnixTime` provides `k(format)` and `U()`. The separator comes from the static `R()`.

None of these names carries meaning. `c()` and `L()` are easy to confuse, even though one is true only for a directory and the other for a file or a directory. The summaries inside `LocalPath` explain them, but a reader at the call site cannot see those summaries. So I am renaming each member to match its summary: full path, to full path, names, is-directory, exists, length, create directory, delete, move, last write time and separator. On `UnixTime`, the format call becomes a `ToString(string)` overload and the millisecond read gets a descriptive name. A `ToString` taking a format string does not clash with `object.ToString()`, but I need to confirm `UnixTime` has no other overload with that signature.

I considered dropping the wrapper and calling `System.IO` directly. The wrapper encodes decisions the callers depend on, though. The names list is null for a non-folder, and the upload loop returns early on that null. The length is 0 when no file exists. Creating a folder returns false instead of throwing. Full-path failures are turned into `IOException`. Spreading those rules across call sites would duplicate them and invite drift, so I keep `LocalPath` and rename it only.

The edge cases all come down to keeping semantics exactly as they are. The `catch (System.IO.IOException)` around the full-path call must still match, so the renamed method keeps its exception wrapping. The existence check still accepts folders, as `L()` did. Download still ignores the folder-creation result. `FormatTime` still multiplies in long before building the `UnixTime`. `localSeparator` stays a static field initialised from the separator method. I am not changing any of these.

The renamed members are internal, and other code calls them too. The SFTP session code uses the full-path accessor and a static `UnixTime` formatter. The SFTP client uses file-attribute fields and remote-transfer setters with equally cryptic names, and I am renaming those alongside so the project reads consistently. Every other caller of `LocalPath`, `UnixTime`, `PathUtil` and the attribute types still needs a look so the build stays clean. The write-time setter's body probably keeps its current conversion, but I should confirm it while renaming it.

Because this is a pure rename, the compiler catches most mistakes. Tests should still pin down behaviour that a careless rename could blur:
- the names list is null for a file and sorted for a folder;
- the existence check is true for both files and folders, while the directory check is true only for folders;
- the length is 0 for a missing path;
- folder creation returns false when the path already exists;
- a modification time in seconds, set and read back through `UpdateFileTimes`, round-trips;
- `FormatTime` still yields the "MM/dd/yyyy HH:mm:ss" layout for a timestamp beyond the int-millisecond range.